The enemy's vomit attack chance comes from the general attack parameter, so it cannot be tuned separately. Its play-dead move fires on a bare random roll at any health, even when nearly unhurt. Vomit needs its own tunable rate, and play-dead should only happen once the enemy is badly hurt.

The vomit branch rolls Random.NextInt(100) against GetAttackParam(), so its odds are bound to whatever the shared attack parameter holds. Tuning that value shifts other behaviour along with it. I switch the roll to a dedicated per-enemy vomit rate and leave the Neutral-direction guard and the hammer-attack movement check alone. I need to make sure the field is declared and initialised wherever this enemy's other f_ parameters are loaded, probably from the same data source. If it stays at zero, vomit silently never happens.

Play-dead currently rolls only f_playDeadRate once the enemy has noticed the player, isn't already playing dead, and hasn't done it before. I add a life threshold that checks lifePoint * 100 < maxLifePoint * f_playDeadLpRate. The integer cross-multiplication avoids a float division and a divide-by-zero. The comparison is strict, so an enemy sitting exactly on the percentage does not qualify. The threshold field also has to be declared and loaded. Tests should show that play-dead never triggers above the threshold, and that at a vomit rate of 0 vomit never triggers.